The CreditorClaims task-pane item still uses the action-type enumeration from the GARTARO UI base. The shared UI base types, such as ActionTypes, IView, Action and BaseState, now live in GALRIRIX.Common.UI.Base. The menu item should use that shared ActionTypes so that the action types its menu entries set compare and behave consistently, and the whole module builds against one base.

The task-pane item stores its action type in m_actionType, typed as GALRIRIX.GARTARO.UIBase.ActionTypes. In ConClick it compares that field against Undo twice. First, any non-Undo click activates an inactive Parent. Second, an Undo whose command is not enabled makes Parent execute its command. The related menu-bar item, the controllers and the grid states are moving to GALRIRIX.Common.UI.Base for ActionTypes, IView, Action and BaseState. If this item kept the old enum, the values it receives and the constants it compares against would probably come from different types, and that would not compile cleanly.

So I retype the field and point both Undo comparisons at GALRIRIX.Common.UI.Base.ActionTypes. The click logic stays as it is. I leave the GARTAROBaseController.Instance.EnabledCommand call in the GARTARO namespace, because the controller singleton is not part of this move. The menu-bar item's handler already has the same edit. I still need to check that whatever populates m_actionType from the MenuEntry yields the common enum. Tests should confirm that Undo still skips activating the parent and only executes when the command is disabled.